The objects tagged "zal" are filled shapes, yet the screenshot code calls them `brushes1`, and the color-setting script calls them `brushes`. That misleads anyone reading either script. The variable names should say these are fills, and behavior should stay exactly the same.

In the capture routine, `papa` is turned off and `cam` on. Then every object tagged "zal" is collected and its MeshRenderer is hidden before the render to a RenderTexture. Afterwards the renderers are re-enabled and `kozlik` is reset so the capture runs only once per press. The array is named `brushes1`, which suggests brush strokes rather than the filled meshes the tag stands for. The "1" suffix looks like it only avoided a clash with another `brushes`. I'm renaming it to `fills` in both the hide loop and the restore loop. The same array reference must be used in both so that exactly the objects hidden get shown again.

The color script uses the same tag with `brushes` and a throwaway `gg`. I'm renaming those to `fills` and `fillColor` so both scripts agree. This is a pure rename. The tag string "zal" stays, because other objects and scenes probably depend on it. A quick check should confirm the fills are hidden in the captured image and visible again afterward.